When a payment is requested from the home screen and the pre-payment check or the payment itself throws, the payment-in-progress state is never cleared. The cashier can no longer pay again. Failures should be logged, and the screen should always become ready for another payment attempt.

In HandleOnPaymentRequested, IsPaymentRequested works as a re-entry guard. The method sets it to true, awaits SaleViewModel.BeforePay() and, if that returns true, awaits SaleViewModel.Pay(PaymentViewModel). Then it resets the flag to false. That reset is a plain statement after the awaits. Any exception from BeforePay or Pay skips it, so the flag stays true and every later payment request is ignored silently. The exception also escapes an async handler, where it probably goes unobserved or crashes the app, depending on how the method is invoked.

I'll wrap both awaited calls in try/catch/finally. The catch logs through _logService.Exception<HomeViewModel> with the method name, and the finally clears IsPaymentRequested. Putting the reset in finally, instead of only in the catch, also covers the normal path and a BeforePay that returns false. Tests should show that a throwing BeforePay or Pay leaves IsPaymentRequested false, that the exception is logged, and that a second request still reaches Pay.